The cashier views have small bits of redundant syntax. There is an unneeded `new Action(...)` wrapper around the main-thread callback in the bank document upload handler, and stray double semicolons after some statements. These should be tidied so the code reads cleanly, with no change in behaviour.

The crop callback in OnUploadBankDocImageClick marshals its work with Device.BeginInvokeOnMainThread and wraps the lambda in an explicit `new Action(...)`. The method takes an Action, so the compiler converts the lambda on its own. The wrapper is just noise around a block that already has its own try/catch and logging. In the reset branch, `vm.BankDocImg = "AddFiles.png"; ;` has a trailing empty statement. It is harmless but looks like a typo. I drop the wrapper and the extra semicolon.

I am not touching anything else here. The reset still zeroes BankDocImageArray in place with System.Array.Clear and does not null it, which matches the existing comment. The same cleanup goes into the sibling cashier views: extra semicolons after the TraceLog calls, an inlined ViewCell return, and a redundant IMarkupExtension cast. Since the change is purely syntactic, the only check is that it compiles and that the upload and reset flows behave as before. No new test is needed.